A few local variable names in the grid controller (and one in the UI root scaler) are misleading. The count of active entities that drives the drop stagger is named as if it were debug-only. The game-over flag in CheckForGameOver is called view. The scaler's pre-change width is called newWidth. Readers misjudge what these values do, which risks someone deleting the "debug" count or misreading the game-over logic. I want the names to state their purpose, with behaviour left exactly as it is.

In the entity-drop routine, numEntitiesDebug sums pool.GetAllActiveObjectsList().Count across entityPools. It is not debug output. It is the divisor for stagger, which is dropTime divided by that count. The comment already explains this, and also that a zero count divides by zero but the ForEach never runs. Calling it numActiveEntities matches the comment and the value it holds. In CheckForGameOver, the local bool view starts false and is set true when a tile triggers AttackPlayer. It is then returned as the method's result, so gameOver is the honest name. In the UI scaler, the value captured before manualWidth is reassigned is the old width, and the comparison that gates UpdateScale reads correctly only if it is called oldWidth.

I'm choosing plain renames over restructuring. Examples would be deriving the count from allEntities.Count, or guarding the zero case. Either would change behaviour or widen review, and this is meant to be cosmetic. Each identifier is local, so no other references need updating. Behaviour must not move. The stagger and delay accumulation, the zero-entity path, the AttackPlayer calls and the rescale condition all stay identical. Tests should therefore still pass unchanged. A quick check would confirm that drop timing with ten entities and game-over detection behave the same as before.